The test fixture for the professional–trainee check form builds a trainee with matricola 990703 that has no legal-position variation record. That leaves the test data incomplete. Other jobs or checks that scan every trainee may flag it, so tests can interfere with one another. The fixture should create a fully consistent trainee, and reruns should start from a clean state.

Right now the setup before opening FrmControlloProfessionistiPraticanti deletes any LinkPraticanteProf rows for the professional. It then deletes and recreates the DatiPraticante and AnagraficaPersona rows for BNCPRT00A01H501Z and links them with start date 2024-01-01. The trainee gets TipoPosizioneGiuridica 'IP' in DatiPraticante, but nothing in VarGiuriPraticante backs that position. Another test already has to remove its trainees after use because they lack a request date, and jobs that run over all trainees would report them. This fixture's trainee probably has the same problem. I would rather make the data complete than delete it afterwards, because the form under test needs the trainee to exist while it is open.

So I insert a VarGiuriPraticante row for matricola 990703 with decorrenza 2024-01-01, progressivo 1, type 'IP', request date 2023-12-01, and delibera date 2024-01-01 with number 1. I take IdDatiPraticante through a SELECT on DatiPraticante. The insert has to come after DatiPraticante is created. Its delete has to come before the DatiPraticante delete, because the row probably references it and a rerun would otherwise fail or leave orphans. A test should confirm that the form still lists the link, and that the setup can run twice in a row without errors.